The save/load spinner's variable `drawPos` and the loading screen's `loadingTextPos` are misleadingly named. Each holds the texture's center and is passed as the rotation origin, not as a draw position. They should be named for what they do, so readers don't mistake them for screen coordinates.

When isSaving or isLoading is set, the save indicator is drawn at mRenderParams.mHalfViewportSize and spun by a rotation derived from gameTime.TotalGameTime.Milliseconds. The Vector2 built from half of mSaveTexture's width and height goes into the origin slot of DrawFixed, after rotation and before scale. Yet it is called drawPos. The loading-screen code has the same mix-up: loadingTextPos holds half of mLoadingTexture's size, while loadingPos is the real screen position. Having both names side by side invites someone to swap them.

I'll rename the save spinner's vector to origin and the loading one to loadingOrigin. Both are local variables, so nothing outside these methods references them. There is no behavior change: the arguments, values, and call order stay the same, so rendering should be identical. A quick visual check that both spinners still rotate around their centers is enough. No logic test applies.